The item-security scan on a list does not work when the principal typed in is a SharePoint group's name, such as "Admin Members". It should report the permissions that group holds on the list, just as a user's name reports that user's permissions.

Right now, once SPUtility.ResolvePrincipal resolves the entered name, the code always looks the principal up with web.AllUsers.GetByID(principalInfo.PrincipalId). That is correct for users, because ScanObject then walks the user's group memberships. A group's id does not belong to the user collection, though, so a group name gets no usable SPUser and the group's own role assignments on the list are never reported. The fix is to branch on principalInfo.PrincipalType. For SharePointGroup I fetch the principal from web.SiteGroups.GetByID, and every other type stays on the AllUsers path. I prefer this to resolving only users, since the resolve call already asks for SPPrincipalType.All.

I still need to check that ScanObject handles an SPGroup principal and does not try to expand memberships the way it does for a user. The admin test will scan "Tasks (1 )" with "Admin Members" and expect one grid row: Tasks, Document library, an empty Membership, and Contribute. The existing Rita Reader case, which reports "No permissions found", has to keep passing.